The auto-transfer action in this controller and the small action that attaches a customer to a ticket are hard to read. Locals are named `ATR`, `ATR2`, `dat`, `tmp`, `tmp1`, `countr`, `t1` and `c1`. There are also `Convert.ToInt32` calls on values that are probably already integers. Reviewers cannot easily tell which route step is chosen or what each count measures. Please make these methods readable with descriptive names and no redundant conversions. Routing and behaviour must stay exactly the same: the same segment is chosen, the same history rows are written, and the same ViewBag values are set.

The transfer action loads the ticket and its `qmAutoTransferRule`. It builds the rule's route from `qmATR` ordered by `Priority`, then removes every step already recorded in `qmAutoTransferHistory` for this ticket. If several remaining steps share the top priority, it counts the load on each candidate and picks the least-loaded one. Load is the tickets for that service and segment that are not yet called, plus the transfer entries for that segment with no `TransferCalled`. Otherwise it takes the first step. A segment ID of 99999 means "stay in the ticket's own segment". In every branch the action writes a history row, calls `TransferToService`, and sets `ViewBag.TransferredTo` and `ViewBag.SegmentName`.

The logic holds up, but the names hide it. The local `ATR` holds a rule, not a `qmATR` step, which clashes with the entity name. `dat` is a list of segment loads. `joinedData` is not joined data; it is the least-loaded candidate. `tmp` and `tmp1` are history rows. `countr`, `Qcount` and `TRCount` give no hint of what they count. The customer action uses `t1` and `c1` for a ticket and a customer. My plan is to rename to match meaning: `rule`, `stepHistory`, `loads`, `waitingCount`, `transferCount`, `loadCount`, `leastLoaded`, `history`, `firstStep`, `ticket`, `customer`. I am not restructuring anything. I considered merging the four near-identical "write history, transfer, set ViewBag" blocks into one helper, since the code clearly invites it. I'm holding off, though. The branches differ subtly: one uses `TicketID` and the others use `ticket.TicketID`, and they pick different segment sources. A pure rename is easier to review as behaviour-neutral. Because each branch is its own scope, I can reuse `history` and `transferSegment` in every branch, which removes the `transferSegment1` oddity.

The other cleanup is the `Convert.ToInt32` calls around `item.TransferSegmentID`, `item.TransferServiceID`, `ticket.SegmentID`, `joinedData.SegmentID` and `ATR2.TransferSegmentID`. I need these to be plain `int` on the entities and on `LoadofSegment`, and `TransferToService` to take an `int` segment. If any of them were `int?`, dropping the conversion would not compile. The compiler will enforce this, so a clean build confirms the types. There is a real semantic point here. `Convert.ToInt32` on a null boxed value yields 0, so the calls are only redundant if these values are non-nullable. I'll check the entity definitions rather than assume.

Edge cases are unchanged, because I am not touching control flow. The "more than one step at the top priority" test still compares against `route[0].Priority`. Only candidates with that priority are added to `loads`. Ties in `LoadCount` still resolve by whatever order `OrderBy` keeps, and the 99999 sentinel check is untouched. The `qmSegment.Find` lookup after each transfer keeps its current behaviour too.

Nothing outside this file should need to change. The renamed symbols are all locals, and the action signatures, the `ViewBag` keys and the view contracts stay as they are. I should still scan the corresponding views to be sure they only read `ViewBag.TransferredTo`, `ViewBag.SegmentName` and `ViewBag.Customer`, which keep their names.

A test should pin down routing behaviour before and after. Set up a rule with two steps at equal top priority and different queue loads, and assert the lower-load segment receives the transfer and gets the history row. Use a single top-priority step to check the first-step path. Use a step with segment 99999 to check that the ticket stays in its own segment while history is still recorded. Also check that steps already in history are skipped on a second call. For the customer action, assert the ticket's `CustomerID` is saved and `ViewBag.Customer` is the matching customer.